Grid code that builds columns from an ExtendedDataTable has to reach into the raw DataColumnCollection each time. It casts columns, checks whether a column exists, filters out hidden ones and strips helper columns such as RowIdentity or EditId by hand. The table should answer these questions itself, so callers stay short and agree with each other.

Today ExtendedDataTable exposes only the inherited Columns collection, plus its row binding and column-changed handling. Any caller that wants the visible columns has to cast to ExtendedDataColumn and skip MappingType.Hidden on its own. A column lookup by name returns a plain DataColumn, or null when there is none, and needs a cast. Removing a column the table may not have also fails unless the caller guards it. That logic probably sits repeated in the grid setup code. I'll put small members on the table. VisibleColumns filters by ColumnMapping, HasNameColumn tells whether there is a Name column, GetColumn returns an ExtendedDataColumn or null, and RemoveColumns takes names and ignores the ones that are absent.

An extension class or a helper in the grid layer would also work. But these are plain facts about the table, so keeping them on the type lets tests and other callers share them. A column that is not an ExtendedDataColumn drops out of VisibleColumns and comes back null from GetColumn. I should check that no caller relies on seeing such columns. A test should build a table with a read-only Id and a hidden Name. It should remove RowIdentity, which the table lacks, together with EditId, and then assert that the visible columns are exactly Id and Product.